The menu and layout code hard-codes the 1920×1080 design resolution in many places. The scaling matrix, the horizontal centre of every menu item, the stats column widths, the camera's orthographic size, centred dialogs and the bottom menu row all repeat these numbers as raw literals. If the design resolution ever changes, each copy has to be found and edited by hand, and any one that is missed puts things off-centre. Every screen should take its layout from one definition of the design size, and what is drawn today should stay exactly the same.

In this file, `DrawMatrixCalculate` takes `Graphics.TitleSafeArea` and divides its width and height by two local constants, `virtualWidth = 1920f` and `virtualHeight = 1080f`, to get `aspectX` and `aspectY`. `MenuItemDraw` then draws each menu entry centred at `1920 / 2` with `TextDrawJustified`. That same expression is repeated in every case of the switch: battle mode, training, stats, about, controls, tutorial, back, exit, start match, continue, buy now, and the two title-screen returns. So this one file holds the resolution twice for scaling and thirteen more times for centring.

The project already has `Graphics.DEV_WIDTH` and `Graphics.DEV_HEIGHT`, and the controls screen uses them. The trouble is that most code ignores them and writes the number directly. Nothing ties the scaling matrix to the centring: if the matrix uses one width and the menu text assumes another, menu items drift sideways with no compile error to warn of it. Routing everything through the existing `Graphics` constants fixes the duplication at its source.

I am pointing the two locals at `Graphics.DEV_WIDTH` and `Graphics.DEV_HEIGHT` rather than deleting them. They are `const float`, so this only compiles if the `Graphics` members are compile-time constants. The old `DEV_WIDTH >> 1` in the controls screen suggests they are integer constants, which convert implicitly to float, but that still needs a look. Keeping the float locals also keeps `r.Width / virtualWidth` a floating-point division. Using the integer constant directly would give integer division and a scale of zero or one. For the menu x position I replace `1920 / 2` with `Graphics.DEV_WIDTH / 2`. That is integer division just as before and gives 960 exactly, so no rounding changes. An alternative would be one cached "centre X" value, but `DEV_WIDTH / 2` reads clearly and matches how the controls screen already writes it.

The same replacement goes across the other screens. The stats column width, the stats screen's title-menu row at `DEV_HEIGHT - 50`, the camera's `SetOrtho` width and height, the centred 800×500 and 1200×800 dialog rectangles, the tutorial paragraph rectangle, and the match-options row width all move to the `Graphics` constants. The controls screen's `>> 1` becomes `/ 2`, and its comment now says half of DEV_WIDTH. Several screens currently pass 1030 as the y of their bottom menu item, and the bottom-text helpers use 1030 as their baseline. They should all use one shared `ScreenManager.MenuBottom` value. I still need to confirm where and how that is defined, and that it equals 1030. A few literal x positions like `960f`, `640f`, `1280f` and the `1830` rule width stay for now. I am leaving them alone in this pass rather than widening it.

There are a few edge cases. `DrawMatrixCalculate` is only correct if the constants really are 1920 and 1080, because the pixel coordinates elsewhere in this code (heading at y 0, stats rows from y 180) still assume that space. `TutorialScreen.paragraphRect` is `static readonly` and now reads `Graphics` during static initialisation. That is fine for constants, but it would matter if they were ever turned into runtime values.

A test should check that the matrix from `DrawMatrixCalculate` is identical before and after for a few `TitleSafeArea` sizes, including one that is not 16:9. It should check that each `MenuItem` case still centres at x 960. It should check that the stats title row sits at 1030 and that the camera's ortho extents at zoom 1 are 1920 by 1080. A quick look at each screen side by side would catch any anchor that moved.